The second walkthrough fragment's constructor takes its colour resource IDs as terse parameters named bg, hl and n, and it resolves them through a public helper named C. Readers can't tell what these mean without digging through the code. The names should describe what they hold: the bar background, the highlights and the normal colour. The cast on the backdrop drawable is redundant and should go.

Today SecondWalkthroughFragment's constructor takes bg, hl and n. It passes bg on to the base constructor as the colour argument. It also subscribes an Initialize handler that builds a ColorConfig, calling the public method C on each ID, and C simply wraps Resources.GetColor. The comment above the handler mentions bg by name, noting that it follows the base handler and is resolved twice. The parameter names map onto BarBackground, Highlights and Normal, so I'll rename them barBackground, highlights and normal and update the comment to match. I'll rename C to GetColor, which says what it does. Separately, in the backdrop code, backdrop.Drawable is already a Drawable, which is a Java.Lang.Object. The explicit cast after the BitmapDrawable check is unnecessary, so I'll drop it and leave the later as-conversion alone.

This is a rename only, and behaviour should stay the same: the same IDs flow into the same properties in the same order. Because C is public, other call sites may use it. They probably live elsewhere in the project, so I need to search for them and update them. I should also check that GetColor doesn't clash with or hide an inherited member of the same name on the fragment base. Nothing new needs testing beyond confirming the walkthrough colours still apply and the project still builds.